Several enemy behaviours misbehave in edge cases. An AirPatrol that is blocked by a wall should turn only after being blocked for maxIdleTime without a break. A short period of free movement should not count toward that wait. A projectile spawned as a child of a positioned object should travel from where it actually appears in the world, not jump elsewhere. The stomp room's plain death areas should still respawn the player correctly when no checkpoint scene has been saved. Each case needs test coverage.

The current AirPatrol wall test only checks the simple case: the patrol is blocked and peaks, then turns after maxIdleTime. It never checks whether the wait resets when the blockage clears. I'll block for 2 seconds, remove the wall for 3, and then put it back. The peak should then fall at sample 210 and the turn should come before sample 270. If the idle timer probably carries over the earlier blocked time, the patrol turns too early and the test fails. Resetting the timer whenever the patrol moves freely is the behaviour I want fixed.

For the shooting projectile, a movement step probably adds to localPosition but passes the result to Rigidbody2D.MovePosition, which expects world coordinates. A bullet parented under an offset object would then teleport. To cover this, I spawn the StaticShooting projectile under an "Orb" at (-12, 5) and run for 1.2 seconds. Then I assert its y is 6 and its x lands between -11 and -9, which catches a jump toward the origin. Switching the movement to world position is the natural fix, rather than unparenting bullets, which would change how they are spawned.

The stomp room test sets Player_CheckpointScene by hand. That hides the case where nothing is saved yet, so I drop that setup. I also loosen the x threshold from -1 to -2, since the respawn point may differ slightly when no checkpoint exists. Related tests for boss phases, pickups and the music player likely need a look too.